The C-GET client never finishes on its own. When the archive sends store sub-operations back over the association, we never reply to them, so the archive stalls. And when the final C-GET response arrives, it is only logged, so Run stays blocked until the association is aborted. The Status it reports then says nothing about whether the retrieval worked. Please make a C-GET run acknowledge each incoming instance, end when the archive sends its final non-pending response, and report success, warning or failure from that response's status.

Right now the DimeseRcvHandle callback does two things. For a command fragment it parses a DcmCommand with CreateReqCommnad and writes it to the log. For a data fragment it appends a DcmDataset to Response. Nothing in the callback sets WaitAssociationCompletedEvent. The comments say as much: only the abort handler releases the WaitOne after the request is sent. So a normal retrieval hangs. A C-GET archive sends each instance as a C-STORE-RQ plus its dataset on the same association and expects a C-STORE-RSP before it moves on. We never send one, so the archive never gets to its final C-GET-RSP, and even if it did, we would ignore it.

The fix lives in the callback and has two parts. When the parsed command's CommandField is CStoreRq, I keep that command in a local variable captured by the closure, because its dataset comes in a later fragment. When that dataset arrives and is added to Response, I build a store response from the kept request. I copy AffectedSOPClassUID and AffectedSOPInstanceUID, set ResMessageID to the request's ReqMessageID, set DatasetType to DCM_NULL and set a success status. I send it on the same presentation context ID and clear the variable.

Any other command should be a C-GET response. If GetStatus returns something other than Pending, I map it to State.Success, State.Warning or State.Fail and set the event. I could instead count sub-operations against the remaining and completed counts in the response. The status is simpler, though, and matches how the C-FIND client now decides. Pending responses keep the wait going.

Edge cases. A data fragment with no kept store request belongs to the C-GET response itself, so no store response may go out for it. The null check on the kept request covers that. Clearing the variable after replying stops a second data fragment from being acknowledged twice. I am assuming each dataset arrives in one callback invocation. If fragments can be delivered separately, replying on the first one would be early, and that needs a look in DcmClient. Setting the event from the receive thread while the finally block disposes it is a concern too. The event is disposed only after the client's using block ends, which is probably after the receive callbacks have stopped. The comments should now say that both the receive and abort handlers touch it. The command builder must write a correct group length for the store response to be accepted. I believe Bytes now computes it, so I rely on that.

A test against a fake archive should check three things. Each C-STORE-RQ gets exactly one C-STORE-RSP with a matching message ID and SOP instance UID. Run returns after the final response without an abort. Status is Success, Warning or Fail according to the final status, and no response is sent for a dataset that is not preceded by a store request.